When the test helper's timer hits a failure, it tries to close the open modal windows so the job can return and the failure can be reported. Under Mono a window can refuse a Close, for example a sales dialog with a blank bound number box. The test then hangs instead of failing. The cleanup should always end those modal windows.

Today Durante runs a timer that answers message boxes and runs acao in window T. If anything in that tick throws, it stores the exception in falha, stops the timer and calls Close on every modal form in Application.OpenForms. The exception is thrown again after job returns. Close goes through FormClosing, so a form can cancel it. Mono probably does that while a bound number box is blank. When that happens the modal loop never ends, job never returns, and the stored failure is never thrown.

Setting DialogResult to Cancel ends a modal dialog without that refusal path. The window manager's close does the same thing, and the consultation test already relied on it. So the cleanup should use DialogResult, and the header comment should say why.

With that in place, the test for FrmConsultaVendasRM can click Sair for real. It asserts that FormClosed fired, so a refused close shows up as a clear test failure instead of being hidden.

Non-modal windows are still left alone.